Swapping an equipped helmet into inventory slots 2 through 5 does nothing. Items whose codes fall in the helmet range, from just below zero down to -10, are not exchanged with the worn helm the way weapons and chest plates are. Players should be able to move helmets between those slots and the helm slot and have both sides update. Right now helmets there are stuck.

The swap logic for item2 through item5 is an if/else-if chain keyed on the item's code range. One range is treated as a weapon: the slot gets weaponEquipID + 10 and weaponEquipID gets the old code minus 10. The next range, below -10 down to -20, is treated as a chest plate using (chestPlate + 10) * -1. The chain has no case for codes below 0 down to -10, which is the helmet band. So when item2–item5 holds a helmet, no branch matches and neither the slot nor helm changes.

I'll add a helmet branch in each of the four chains, placed just before the chest-plate case. It swaps through temp with the same sign flip, item = helm * -1 and helm = temp * -1, with no offset because helmets occupy the first negative band. Zero is excluded by the strict < 0, and -10 belongs to this branch rather than the chest-plate one, which starts below -10. Item1 and the other armor bands probably need a check for the same gap. A test should pin down that swapping a code in this band with a worn helm leaves the slot holding -helm and helm holding the positive id. It should also check that -10 and -11 go to the helmet and chest branches respectively.